When a DocumentPropertyValueLinkGroupComparer (and its sibling entity comparers) is created without a column, it sorts by whatever the column enum's default value happens to be. It should explicitly sort by the first column, Id. That way the default ordering is predictable and documented, and does not depend on how the enum is declared.

Today the parameterless DocumentPropertyValueLinkGroupComparer constructor is empty. That leaves whichComparison at default(DocumentPropertyValueLinkGroupColumn), and the field's comment says only that it holds the enum's default value. That default is whatever member has the underlying value zero. If the enum's members are reordered or given explicit values, the default sort column changes silently. It might not even be a defined member. I'd rather name the column than rely on enum layout. So I assign DocumentPropertyValueLinkGroupColumn.Id in the constructor and reword the comment to say the default is the first column, Id.

The same pattern runs through the other generated comparers. Each needs its own first column: UserLogComparer uses UserId, DocumentLockComparer uses DocumentId, and SequenceComparer's field initializer switches from default(SequenceColumn) to SequenceColumn.Id. Their comments need the same fix. The constructor that takes a column stays as it is. A test should build the comparer with no argument and check that it orders entities by Id.